Lobbed shots do not behave like lobbed shots. The 冰雪茉莉 shot should come down on the unit it targets and freeze only around that point, but units well behind the target get frozen too. Splash and blast damage should also reach each unit exactly once, so the numbers and damage totals players see are right.

The shooter tests already check that the 西瓜投手 melon deals full damage near the impact and about 40 percent farther out, but only after running the engine for 6.5 seconds. That long window suggests the lobbed projectile reaches its target late or lands in the wrong place. The jasmine shot probably has the same flaw: instead of landing at the target, it freezes units along or past its path. I want lobbed projectiles to land at the point they aim for, so the first melon impact should show up within 3.5 seconds and the splash bands should still fall at 38–40 and 14–16 damage.

To pin the jasmine case down, I set up six 普通僵尸 facing one 冰雪茉莉 and run the engine for 4 seconds. The first zombie must have a non-zero 状态_冰冻, and the last three must stay at 0. The test must also leave Engine.Logs empty. A related risk is that the blast rings for 炸弹小鬼僵尸 and 土豆地雷 may hit a unit twice, once from each ring. That needs its own check: each wall shows exactly one damage number, including a wall just inside the inner ring's edge.